On the personal tax credits screens, the saved self amounts for medical insurance and medical contributions are read from fields that look like they hold medical names (txt_mednameself1_cy and txt_mednameself3_cy), not amounts. Whatever is typed there ends up as a credit figure. These two amounts should be stored as zero, as the spouse counterparts already are, consistently across every year's form.

Right now the save routine fills amtmedinsuranceself with SetDoubleValue(txt_mednameself1_cy.Text.Trim()) and amtmedcontribself with SetDoubleValue(txt_mednameself3_cy.Text.Trim()). Going by their names, those boxes probably hold a scheme or provider name, so an amount is being parsed out of a label. Depending on how SetDoubleValue treats non-numeric text, the result is either a meaningless zero or a stray number whenever the name has digits in it. Either way, the stored credit does not come from an amount the user meant to enter. The spouse fields next to them, amtmedinsurancespouse and amtmedcontribspouse, are already hard-coded to 0.00. Setting the self fields the same way gives a consistent record.

I could search for a matching amount textbox to wire up instead. I don't want to guess at a control that may not exist on every form, though, and zero matches how the spouse values are handled. The same pattern repeats in the sibling year forms, so each one needs the same edit. In this file I keep the 0.00 literal style its neighbours use. It's still worth a look at whether any report or calculation reads these two fields and expected non-zero values. A test should enter text, including digits, into both name boxes, save, and check that both self amounts are stored as zero.